Several test classes across the test projects each keep a private copy of the same "pump the message loop until a condition holds or time runs out" helper. The copies differ in timeout (20 or 30 seconds), in poll interval, and in whether they assert afterwards. The admin tests here carry one of these copies. I want every test to use a single shared wait, so that waiting on forms and workers behaves the same everywhere and any later fix to it lands in one place.

In this class, a private static Pump(Func<bool> done) loops until done() is true or 30 seconds pass. Each pass calls Application.DoEvents and sleeps 20 ms. The class uses it twice: once to wait for the UserPSVPasswordManagerForm to become visible, and once to wait for the strategies grid in the assign-strategy wizard to fill. Neither call looks at the outcome. If the condition never holds, the test simply goes on, and the next Single() or row lookup fails instead. Sibling test classes hold near-identical loops with a 20- or 30-second limit, and some use a 50 ms sleep. That is drift with no purpose behind it.

I'll delete the local copy and call Tools.Tests.Dialogs.Pump at both sites with the same lambdas. The shared helper returns whether the condition was met. Classes that asserted can wrap it in Assert.True, and classes like this one can ignore the result, as they do today. I don't want a shared version that always asserts, because the calls here rely on the later lookups to report what went wrong. The shared helper's timeout may not match this file's 30 seconds. I still need to check that it is long enough for the password manager form and the wizard's grid load, since those are the slow paths.

After removing Pump, I should check whether Thread and the System.Threading using are still needed in this file. No new test is needed. The existing admin tests should still pass with the shared wait, which confirms that the visible-form and grid-filled waits still work.